The region painter hooks the region style's border, fill and text change events when it is created and never lets go of them. Each painter a dialog creates stays attached to the style, keeps its owner alive, and keeps reacting to style changes after it has been thrown away. Disposing a painter should leave it fully detached from its style. Painting leaks as well: every paint obtains a clip region that is never released. A fill can also be skipped when the cached background brush is missing, even though a different brush was supplied.

Right now RegionStyleEvents attaches three anonymous delegates to regionStyle: BorderSettingChanged, FillSettingChanged and TextSettingChanged. They refresh the owner, set recreateBkgndBrush, and rebuild the text brush. Nothing keeps a reference to these delegates, so nothing can remove them. Dispose only releases the background brush, the cached pens and the text brush. The constructor's comment admits the result: the style keeps the painter and its owner alive for as long as the style is referenced. The design dialog builds a fresh RegionPainter every time its region changes, so old painters pile up on a long-lived style. Each one still calls owner.Refresh on border edits and rebuilds the text brush on text edits.

I want Dispose to unsubscribe. An anonymous delegate can only be removed through the same instance, so I will store each one in a private EventHandler field as it is attached. That keeps the handler bodies and their comments where they are now. Turning them into named methods would also work, but the move would change more than it fixes. Dispose checks that regionStyle is not null before unsubscribing. Removing a handler that is already gone or null is a no-op, so a second Dispose does no harm. I will also update the constructor comment: the style now holds the painter only until Dispose. The dialog still needs to dispose its old painter before it replaces it, or none of this helps.

While I am in this class I will fix two painting faults. First, ClipAndFillRegion checks bkgndBrush for null but fills with brush. If the cache is empty, a valid brush is ignored; if brush is null while the cache is set, FillRegion gets a null brush. The check should test brush itself. Second, reading graphics.Clip returns a new Region that the caller owns. ClipAndFillRegion and PaintText both save it, restore it, and never dispose it. Assigning it back copies it, so I can dispose the saved region straight after the restore. The same pattern appears in other printing code and should be fixed the same way there.

Tests should pin three things. After Dispose, raising each of the three style events must neither refresh the owner nor rebuild brushes. ClipAndFillRegion with a supplied brush must fill even when no background brush has been cached yet. Repeated paints must leave the graphics clip exactly as it was before the call.